The play-scene UI method that updates the 1P life display is called `SetExtraStatus`, and its parameters are named `type` and `onOff`. Readers think it handles some "extra type" status, not a life count going up or down. The name and parameters should say what the method actually does, and every caller should use the clearer name.

Right now `PlaySceneUIManager.SetExtraStatus(playerIndex, type, onOff)` only forwards to `ui_Score_1P.ChangeLifeCount`, and only when `playerIndex` is 1. Every call site passes `scoreManager._life_1p` as `type`. Inside the UI method the boolean goes straight through as `onOff`. Here in `ContinueUIManager`, both continue paths call it with `true` after `AddLife(1)` when the stage isn't cleared. `GamePlayManager` calls it with `true` in one place and `false` in another. So the integer is the current life count, and the flag tells whether life went up or down. I'll rename the method to `ShowLifeCount(playerIndex, lifeCount, isLifeUp)`. Adding a wrapper and keeping the old name would leave the misleading API in place, so I rename it outright.

This is a pure rename, so behaviour must stay identical. The same arguments go to `ChangeLifeCount` in the same order, and the non-1P case still does nothing. The two calls here and the two in `GamePlayManager` need updating. I still need to search the project for any other `SetExtraStatus` references, including scene or animation event bindings that use the method name as a string. The Korean comment above the method still talks about "Extra Type" and probably deserves a look too. The code should compile, and the life display should animate the same on continue.